The plugin form's camera pipeline needs a working per-frame handler. Each grabbed frame should be thresholded, smoothed and edge-detected exactly as Auto Tune does, so that tuned values behave the same on the live picture. It should then apply the round or rotated-rectangle mask, run the chosen line or contour detector and draw the crosshairs and DRO overlays. The view the user picked, or the four-pane multi view, should be shown, and the error and velocity readouts updated. A camera that stops delivering frames should be reported after a grace period, not on every missed retrieve.

The form already has the pieces this needs: capture state such as `_frame`, `lockVid`, the FPS counters and the colour fields; the Auto Tune helpers `BuildBinary`, `SmoothBinary` and `CannyEdges`; the masking and contour code (`MaskOutline`, `ContourCntr`); and the PID and overlay routines. What is missing is the `ImageGrabbed` handler that connects them, plus the line-detection path and the readout update. I will add these in a "Frame Processing" region, and each frame will run through the same binary, smoothing and edge calls that Auto Tune uses. I considered writing a separate live thresholding path. I rejected it because tuned values would then drift from what the user sees.

The handler runs on the capture thread, so it must not read WinForms controls directly. I will take one snapshot per frame with `Me.Invoke` into `GetFrameSettings`, passing the frame's smaller side. When "Use custom line detection settings" is off, the Hough and merge values fall back to built-in defaults. Those are rho 1, 180 angle steps, threshold 40 and angle tolerance 10, with the minimum length, gap, distance and colinearity scaled to that smaller side. This gives reasonable behaviour at any resolution without the user touching the advanced controls. The readout labels are written back with `BeginInvoke` through a small `PrintErrorString`, so the capture thread never blocks on them. Image boxes are assigned only when `lockVid` is clear, because `setScreens` is swapping them while it is set.

Retrieve failures need care. A failed or empty retrieve increments `mRetrieveFailures`. It is reported only once `mLastFrameSW` shows no good frame for longer than the first-frame grace (before any frame has arrived) or the gap grace (after that). That stopwatch is declared `ReadOnly` but never constructed, so it must become `New Stopwatch()`. While fixing that, I will also initialise the other declared-but-unassigned members: the side-button dictionaries and the slide timers, which get a 10 ms interval. Some other loose ends probably block the build as well: duplicate `Offset` and `JogMode` enums and duplicate colour fields are removed; checks against `Offset.Unknown` become `Offset.None`; the Auto Tune callback becomes `ApplyAutoTune`; and a few members such as `Offset`, `PluginMain`, `_capture` and `LockCombo` go from private or friend to public.

For `LineDetect`, with Intersections on and two lines found, the target is the crossing of the two longest lines. The denominator is assumed non-zero because `GetTwoLongestLines` should only return lines more than 45 degrees apart; I need to check that it really does. Otherwise I orient the longest line along the mask direction `angClick`. The centre target is its point nearest the frame centre and the far target is its forward end. The mask then turns toward the line, clamped to the Mask Max Angle Delta unless `limitAngle` is false, which it is on the first frame after a double-click. A zero-length segment would divide by zero in the projection. The minimum length probably rules that out, but it is worth confirming. With no line found, the target stays at the frame centre, as in `ContourCntr`.

The rotated rectangle mask is centred on the frame. Its height runs along `angClick`, where 0 is up and -90 is right, and its width runs across it. The round mask uses the height value as its radius. In single view, the selected radio button picks the stage shown, and the composite output is the fallback.

Tests should pin down several things. No error is reported within the grace windows, and one is reported after them. The default line settings scale with the frame's smaller side. The intersection of two known segments is computed correctly. The turn per frame is clamped except on the first frame after a double-click. The rectangle corners match the expected angles. Finally, the view chosen corresponds to each radio button and to multi view.